The stack machine's floating-point comparisons treat NaN as an ordinary value that sorts below every number and equals itself. So ceq on two NaNs gives 1, and clt of NaN against 1 gives 1. CIL defines NaN as unordered: ceq, cgt and clt must give 0, and the .un forms must give 1. Interpreted programs currently see wrong results.

Compare converts both operands to double or single and uses CompareTo. CompareTo puts NaN below every number and treats it as equal to itself, and the comment says outright that NaN never makes the result fall back. That is the cause of the bug. Compare already has a fallback for operands it cannot order, so the natural fix is to skip CompareTo when either operand is NaN and let the fallback stand, in both the Double and the Single branch. Special-casing NaN in each opcode instead would spread the same check across several places.

The fallback then has to be right for every opcode. ceq passes 1, which is not 0, so ceq gives 0. cgt and clt pass 0, which also gives 0. The .un forms need the opposite answer, so cgt.un should pass 1 and clt.un should pass -1 when isUnsigned is set. The doc comment and the comment beside the opcodes need updating. The test should pin down that ceq(NaN, NaN) gives 0, that clt(NaN, 1f) gives 0, and that clt.un(1.0, NaN) gives 1.